The ribbon's spotlight toggle does nothing useful yet. Turning it on should highlight the row and column of the current selection on the active sheet. Turning it off should clear that highlight. The navigation toggle also has a problem. When a user closes a navigation pane with the pane's own close button, the toggle stays checked, so the ribbon shows the wrong state. The button should always reflect whether the pane is visible.

The navigation logic in RefreshRightPane picks or creates a task pane per Excel window, keyed by window handle. It needs a field for the current pane (RightPane) and a dictionary from handle to pane (HwndPaneDic) to hold them. When the user closes the pane through its close button, nothing updates tool_btn_navigation. So I'll add a VisibleChanged handler that sets the toggle's Checked from the sender pane's Visible. Reading the sender is better than reading RightPane, because the event could come from a pane in another window. Wiring the handler onto each new pane probably happens inside RefreshRightPane, and that still needs a look.

For the spotlight, tool_btn_light_Click stores the active workbook name in wbn and the active sheet in shn. The selection-change handling can then probably ignore other sheets. It sets color_row to 3342336, which XORed with the no-fill value 16777215 gives a light yellow, and colours the current Selection through ChangeColors. Unchecking calls close_light, which clears via ClearSpotlight and resets color_row to 0. A test should check that toggling on colours the selection's row and column, and that toggling off restores the original fill.